The synchronization type is spelled inconsistently across the sync code: backup roots are checked as Backup, while two-way roots are checked as Sync in one place and TwoWayUpdate in another. Callers need one consistent one-way/two-way vocabulary. Also, when observed roots are nested, a path should belong to its nearest enclosing root, but today it resolves to the outermost one.

In this creator, FindOrCreateTransferGroup picks TransferGroupType.FileBackup when the type is SynchronizationType.Backup and TwoWaySynchronization otherwise. For the backup case it builds a files transfer group whose task identity parses the monitor's BackupIdentity strings as GUIDs. Every other type goes to CreateTwoWaySynchronizationTransferGroup. Elsewhere the same concept is spelled Backup, Sync and TwoWayUpdate, so a two-way root can match one check and miss another. I am settling the enum on OneWay and TwoWay and updating every comparison: this creator, the root initializer that passes the type in, the observer's upload and filter branches, and the two-way observer's CanObserve check and its type check in the folder scan. I am renaming rather than adding aliases, because an alias would keep the split spelling around. The else branch here stays a catch-all for anything that is not OneWay, so its behaviour does not change.

While I am in the observer code, the nearest-root lookup in the root collection has its comparison reversed. It replaces the current pick r with a candidate that is an ancestor of r, so the outermost root wins, which contradicts its own comment. The fix is to replace r only when r is an ancestor of the candidate. A test should pin this down with roots at /data and /data/docs. A file under docs, and docs itself, must resolve to the inner root. A file directly under /data must resolve to the outer root, and an unrelated path must resolve to null.